Stop() can hang when a device connects shortly before it is called. The listener has already taken the client, but Stop keeps waiting for the listen thread to finish and never returns. Stop should always return promptly, and return true, even when a connection arrives just before it.

Today Stop sets bListenerCancel and then sleeps in steps of THREAD_END_LOOP_WAIT for as long as bIsThreadAlive is true. The comment says it expects to wait at most about one LISTEN_LOOP_WAIT. The trouble comes when Listen accepts a client just before the cancel flag is set. The thread then probably leaves its polling loop for the connected path, where it never checks the cancel flag, so bIsThreadAlive stays true and Stop spins forever. I will also let the wait end once bIsConnect is true. I prefer this to reworking the Listen thread's exit path because the change stays inside Stop. These three flags are written on one thread and polled on another, so I will mark them volatile. That stops the compiler from hoisting the read out of the spin loop.

One edge case remains. After this, Stop can return while the listen thread is still running the connection. I still need to check whether the rest of Stop closes that client and stream properly. The test should use a long LISTEN_LOOP_WAIT and connect while the listener sleeps between polls. It should then call Stop on a background thread and assert that Stop finishes within a bounded Join and returns true.